When a character formatting change is applied at the caret with no selection, only the formatting mask takes effect. The new formatting values are dropped, so the next typed text keeps its old formatting. The input position should take both the new values and the mask, matching how runs are updated.

The modifier's NewValue is a pair. Item1 is the CharacterFormattingInfo and Item2 is the options mask, and the getter builds exactly that pair from a run. In ModifyInputPositionCore I copy Item2 into newOptions, but then call ReplaceInfo with pos.CharacterFormatting.Info, so the input position keeps its current formatting and only the mask changes. The doc comment even says Item1 is unused. So a mask can claim a property such as bold is set while the value behind it stays stale, and text typed at the caret comes out wrong.

The fix is to pass NewValue.Item1 to ReplaceInfo together with the modified options, and to rewrite the comment to say both parts are replaced. I keep the GetOptionsForModification step as it is, because that is still how the mask is set. A test should apply a formatting pair to a collapsed selection, type text, and check that the new run has both the Item1 formatting and the Item2 mask. Running the same pair on a selected run should give the same result, so the caret path and the run path can be compared.